The run scene ignores which garage car the player owns and picks: it always shows the first car's body and uses the same handling numbers. It should use the chosen car's textures and its own top speed, braking and handling in both run and race. Recycled traffic has two faults. A car sent back while its row's spot is still ahead of the player should reappear ahead of the farthest row. The two cars of a row sent back together must never share a lane, every time. Pausing and resuming a run must not affect how the first hit is counted.

The run tests only cover the default car. The mode test picks a colour and expects "car0colour1" on Player/Visible/Body, so a scene that always builds car 0 passes. The recycling test checks one move along the road, then sends npc_0_0 and npc_0_1 back once and compares their lanes a single time. The chase test hits the player straight after start. None of this catches a wrong car, an unlucky lane pick, or a pause that leaves state behind.

The scene setup now builds one player per garage entry from per-car race and run stat tables, with car 1 running at 100 in the run. Because there can be several objects named Player, the Generator can no longer hold a serialized player reference. It has to look up the tagged player in Start, and I need to check that only the chosen car carries that tag at that point. For lanes, the old rule in Place only excluded row mates "at z". When the two cars of a row are recycled one after the other, the second probably no longer sits at the same z as the first. The check then misses it and both can land in one lane. I am making the rule exclude any other car of the row, whatever its z. A retry loop in the test would only hide the fault.

The mode test should buy car 1 (CarRight, BuyCar), then choose a colour. It should assert "car1colour1" and a maxSpeed of exactly 100f, so a leftover car-0 value fails. In the recycling test I am adding a kill of npc_0_0 right after its move along the road, while its row's spot is still ahead of the player. It must come back at 235–245, one row gap past the farthest row at 200, not at its old spot. The lane check runs ten times, sending both cars back on each pass, because one lucky draw proves nothing.

The chase test will click PauseButton, wait 0.2, and click it again before the hit. It should still show "HEAT 1" with the crash sound playing. That pins down that time scale and audio come back correctly after a pause, since the pause panel now has its own Repeat and Ok buttons.